The change trackers for devices and enrollment profiles in the MobiControl change-tracking providers report stale or missing changes. If the tracked collection is null, changes are never calculated. Once changes have been calculated, later edits are never picked up. Refresh also keeps the old baseline. Reported changes should always reflect the current state against the last refreshed snapshot.

Both collection trackers, the device one and the enrollment profile one, load their collection through `_getter`. When the getter returns null, the load method returns early and leaves `_isCollectionLoaded` false. `CalculateChanges` then always takes the early path and hands back whatever sits in `_changes`. That is wrong: a null collection is a valid loaded state, possibly one to compare against. So I will mark the collection as loaded before returning on null. The same guard also bails out when `_changesCalculated` is set. After the first calculation the result is frozen, and any mutation made later never shows up. I will drop that flag from the condition so every call recalculates. That is simpler than hunting down every mutation path to reset the flag.

`Refresh` resets the child trackers such as `ProfileNameTracker`, `ExternalIdTracker` and `RuleIdTracker`, but leaves `_oldValue` as it was. I will re-read `_oldValue` from `_getter` there, guarded against a null getter, so the baseline moves forward. Tests should cover three cases: a null collection still lets changes be calculated, repeated calls pick up edits made after the first call, and no changes are reported right after a refresh.